The signed-in client flow has no end-to-end test for creating an entitlement folder. Nothing currently checks that opening the create-folder page for a server, entering a name with stray spaces and picking an entitlement, then confirming, actually creates the folder. It should end up with a trimmed name, on the server's folder list and on the picked entitlement, and the rest of the app should hear an add-folder update. A test should cover this so the folder page can't silently stop persisting or notifying.

The existing tests in this class drive the client through a signed-in host. They call SignIn to get a server, watch events on the aggregator, and assert on server and host state, as the desktop-session test does. None of them touches the entitlement views. CreateOrEditEntitlementFolderViewModel is resolved from the container, so its constructor dependencies have to be registered. The test host probably doesn't register IEntitlementItemService, IServerSettingsViewService or IDialogServiceEx, because in the app a separate module (the one called 015 in the comment) does that. I'll register them as singletons inside the test itself, the same way that module does, rather than change the shared host setup for the other tests.

The test navigates to the page with a NavigationContext carrying "server" and "newCreated" set to true, which mirrors how the app opens the page for a new folder. Before I set a name, OkCommand should not be executable. I then set the name to " Work " with surrounding spaces, so the trimming is pinned down, and select the first entitlement.

After executing OkCommand, I want three things checked. First, exactly one EntitlementFolderUpdateEvent is published, reading "AddFolder Work". Second, server.GetEntitlementFolders() is just ["Work"]. Third, the chosen entitlement, found on the server by the Id of page.Entitlements[0], now lists just "Work" as its folders. Matching by Id matters because the page may wrap copies of the entitlements rather than the server's own instances. Collection-expression syntax for the expected arrays needs a recent C# version in the test project, which still needs a check. I also need the Prism.Ioc, Prism.Regions and UI namespaces imported.